The obstacle tests, the mission tests and the stage-end tests each carry their own copy of the title and slot path constants and of the Ready and Idle checks. Most also carry the long routine that signs in a guest, marks earlier stages cleared, reopens the app and starts a stage from the world map. The copies have already drifted apart. For example, the mission copy handles stage 1 and the obstacle copy does not. A fix to the shared flow now has to be made in several places. The obstacle tests should use one shared definition of this setup, and their behaviour should not change.

Today ObstacleTests defines Title and Slots constants, private static Ready and Idle helpers, and a StartStage(n) routine. That routine clears GameData.Stages, creates a GameRun, destroys the world manager and clicks through the title. It waits for login and the HUD, calls UpdateStage(1, 1, ...), restarts, presses Play again and waits for the world map. Then it seeds Random with n, calls StartMatch3 with the stage's party heroes and waits for the stage index and the Ready state. MissionTests has nearly the same routine with an extra n == 1 shortcut. StageEndTests has its own PressPlay plus a stage-25 variant. This is copy-and-paste, and it is why the copies drift.

I'm moving the path constants, Ready, Idle, PressPlay, Reopen and an OnWorldMap builder onto GameRun, making them public. The stage-start step also moves there, and I want a single version of it. Test classes bring these in with `using static Game.Tests.GameRun`, so calls to Ready, Idle, Title and Slots inside ObstacleTests compile unchanged. That is better than a shared base class, because the tests are plain classes and GameRun already owns the run. Ready moves onto GameRun and reads NewMatch3Stage.Self directly, so it no longer depends on each class's Stage property.

There are edge cases. The shared StartStage has to keep the fixed seed UnityEngine.Random.InitState(n) before StartMatch3, because the obstacle tests rely on identical refills from run to run. It should probably keep the n == 1 path the mission tests need. The GameData.Stages.Clear() and NewWorldManager.Self.Destroy() calls disappear from the callers shown, so I still need to check whether GameRun's constructor or Restart handles that reset. ObstacleTests keeps its Stage, W and H properties. The existing obstacle tests should pass unchanged, proving the add-ons still build and react on a stage reached from the world map.